The backend menu builder in GeneXus.Security.Backend, gamgetbackendmenu, routes the recursive call for child nodes through an extra collection field. That field is only a copy-in/copy-out holder around the out parameter. It gets allocated in the initializer, assigned before the call, and copied back into AV7SidebarItems afterwards, yet it carries no state of its own. I'd like the recursive call to write straight into the sidebar items collection and the unused temporary removed, so the procedure is easier to follow and does one less allocation per run. The menu it produces must stay exactly the same.

When a menu node has children, the procedure sets GXt_objcol_SdtSidebarItems_SidebarItem1 to AV7SidebarItems. It then calls gamgetbackendmenu on AV6MenuItem.gxTpr_Nodes with that temporary as the out argument and copies the temporary back into AV7SidebarItems. Because the argument is a C# out parameter, the callee has to assign it before returning, so the value assigned before the call can never be read. The temporary is a pure pass-through. The initializer also creates a fresh GXBaseCollection for it, and that object is thrown away the first time the field is reassigned. So there is nothing to fix in behaviour, only indirection and a wasted allocation.

I'm going to pass AV7SidebarItems to the recursive call directly as the out argument. Then I'll delete the field, its declaration, and its allocation in the initializer. I considered keeping the holder and just dropping the pre-call assignment. That would still leave a dead field and a dead allocation, so I'd rather remove all of it. AV7SidebarItems is a class field, not a property or a local captured elsewhere, so C# accepts it as an out argument with no wrapper.

The key thing to check is ordering. After the recursive call, AV7SidebarItems holds the child list, which is the same result the copy-back produced before. The code after the call flattens that list into sub items, copying only id, title and target. It should read the collection exactly as it did, but I still need to confirm nothing between the call and the flattening relied on the temporary. I also need a project-wide search to make sure nothing else names GXt_objcol_SdtSidebarItems_SidebarItem1.

A test should build a GAM menu with at least one node that has children. It should then compare the sidebar output, including the flattened sub items and their id, title and target values, against what the procedure produces before this edit.